In the leaderboard row view, the local holding the parent UISimpleLeaderboardController is called `list`. That name reads like a collection, not the controller whose BestTime the delta is measured against. It should be renamed to say what it holds, so the delta-time code is easier to follow and maintain.

When a row is filled, the view looks up the nearest UISimpleLeaderboardController in its parents, including inactive ones. It stores it in `list` and, when `deltaTime` is set, shows the item's Time minus `list.BestTime`. The name `list` suggests a list of entries, which could make a reader think BestTime is computed from some collection right here. I'll rename it to `leaderboard`, which matches the type and the comment above it. I'll keep the local rather than inline the lookup into the delta branch, because the comment about needing the parent controller sits next to it and I don't want to change when the lookup runs.

Behaviour stays the same. The lookup, the colouring and the null dependency on the parent when `deltaTime` is set are all untouched. Only the declaration and the one use inside the `deltaTime` block need updating. No test change is needed beyond the existing build compiling.